The CMS controllers refer to every entity and the database class by their fully qualified names: DB.CMS.關鍵字, DB.CMS.素材, DB.CMS.議題, DB.CMS.研報, and DB.CMS.CMS.GetInstance(). Some places already use the short name, as in List<研報> and 研報.PrimaryKey in the ORDER BY, so each file mixes both styles. The controllers should use the short type names throughout. They would then be shorter, consistent, and easier to scan. Nothing observable should change: the same SQL, the same parameters, the same error handling and the same views.

In 關鍵字_ItemUpdate, the return object, the table name in the SELECT, the ID column in the filter and the ORDER BY, the database instance, the FetchAsync type argument, and the ItemReturn put into ViewBag all go through the DB.CMS prefix. The other controllers follow the same pattern. 研報_ItemUpdateDone already mixes in unqualified 研報 references, so the short names probably resolve in that file already. Either a using directive for DB.CMS is present, or the namespaces line up.

My plan is to remove the DB.CMS. qualifier everywhere in these controllers and leave the expressions alone. The query still selects from 關鍵字.TableName and still filters on 關鍵字.Columns.關鍵字_ID with int.Parse bound as @0. The ORDER BY, the empty-items check and the ItemReturn key "關鍵字_ID" stay as they are. I'm not adding a using alias, because the unqualified form already compiles where it is used.

There is one thing I have to confirm in each file that loses the prefix: that the short names resolve to the DB.CMS types. The bare name CMS is the riskiest. It might clash with a namespace or another type named CMS, so I'll check what CMS.GetInstance() binds to in the CMSWeb.Controllers context. The Chinese entity names are less likely to clash, but they could match a controller action or a nameof target. Some files may still need a using directive for DB.CMS, and the files not covered here need the same treatment. A build is the main check. Beyond that, a test should confirm that 關鍵字_ItemUpdate still returns the timeout content when not logged in, still renders the update view with the item for a valid ID, and still fails for a missing or unknown ID.